The test that checks the README's MClientConfig example launches the middleware itself. It runs the built host executable under mono with a path fixed relative to the test output, waits for port 8085 to open, and then signals the process to stop. That makes it depend on a specific build layout, on mono and kill being installed, and on the port being free or already taken by a usable host. I want the same check, with the same expected logins, to run against the host the remote test setup already provides, so the test no longer manages a process of its own.

Today `ClientSettingsLogInToEachListedSourceThroughTheMiddleware` writes a temporary client settings file with three entries. The first is a remote server entry for source CDMS. The second is a local entry for source cdms. The third uses a password encrypted from "wrong". The test expects `LibraryExamplesB.LogInFromClientSettings` to return "CDMS admin remote" and "CDMS admin local", with the third entry dropped. Before that, it checks whether anything listens on 8085. If nothing does, it starts `CDMSServerHost.exe` through mono with MONO_IOMAP set. It polls up to 100 times at 300 ms apart, and when it finishes it sends INT and waits up to 20 seconds for exit.

The assertion is sound, but the process management around it is fragile. The test assumes the Debug net48 output path, a working directory five levels up, and POSIX tools. If some other process owns 8085, the test talks to that process and never finds out what it is. There is already a test that logs in through the host: it calls `dbs.Login` and checks that the shipped Explorer config's first source `IsLogin`. The host is probably already up whenever that test runs, so the client settings check belongs there, right next to the shipped-config assertion.

I'll move the settings file construction and the `Assert.Equal` into that test unchanged: same three entries, same expected order, the wrong-password entry still excluded. I'll reference `LibraryExamplesB` with its full name, since that file may not import `CDMS.Examples`. Once the test is gone from this file, `Listens` has no callers, so it goes too. So do the `System.Diagnostics`, `System.Net.Sockets` and `System.Threading` usings. I still need to confirm that nothing else here uses `Process`, `TcpClient` or `Thread`.

The moved assertion should keep pinning down four things. A remote entry and a local entry each produce one login. Source codes are matched regardless of case, since "cdms" still logs in. A refused password leaves its entry out instead of throwing. And the results come back in file order. The host lifecycle is no longer this test's concern.